Several UI and protocol handlers give their locals throwaway names like `text`, `str` and `temp`, and there is a misspelt `sesultstr` parameter. That makes it hard to tell at a glance what each value holds: a window title, a format string, an error message or a config record. I'd like these locals and parameters to carry names that say what they hold, with no change at all to what the game shows or does, so the code is easier to read and maintain.

In this handler the failure branch declares `text` as an empty string. It fills it from the UILocal table with a key from 60537 to 60541, chosen by which errno `ack.msgNote.uMsgErrno` matches: goods not enough, exchange limits (once, every day, forever), or add error. It then passes it to `PopNotifyMessageWnd(text, true, null)`. An errno outside that set leaves the string empty, and the notice window still opens with blank text. The comment already says this, and I am deliberately not changing it here. The generic name `text` hides that the value is an error message, so I'm renaming it `errorText`. The same kind of vague naming shows up in other components. `str` is used for the reward window title 50268 and becomes `title`. `text` holds a date format in `_GetTimeStr` and becomes `format`, and a range string becomes `rangeText`. `temp` holds the sweep config in `SaoDangWnd` and becomes `saoDangConfig`. The typo `sesultstr` becomes `resultStr`.

I'm keeping this a pure rename, not restructuring the if/else chain into a switch or lookup table. I want the change to be trivially reviewable, with identical behaviour. Each rename has to cover every use in its scope so nothing still refers to the old name. A `ref` parameter rename doesn't affect callers. No new tests are needed beyond confirming it compiles. If there is existing coverage, the error notice text for each errno and the empty-text case for unknown codes should come out unchanged.